The spawner and instantiation code is cluttered with redundant idioms. It copies transform.position into a fresh Vector3 field by field, and it casts Instantiate results with "as GameObject" even where Instantiate already returns the right type. Clean this up so the code reads plainly, without changing what gets spawned or where.

In enemy_spawner, the enemy branch builds a new Vector3 from transform.position's x, y and z, then passes it to Instantiate along with a General_enemy_behaviour and casts the result "as General_enemy_behaviour". The board branch casts "as GameObject". Vector3 is a struct, so passing transform.position directly already hands Instantiate a copy. The generic Instantiate overload also returns the argument's type, so both casts do nothing.

I'll pass transform.position straight in for the enemy and drop both casts. I'm keeping factoryPosition in the board branch because it adds RandomHeight to y. That is a real offset, not a copy. The same cleanup applies to tree_spawner, foreground_spawner, clouds_spawner, ScreenEnd, Player_behaviour and the tutorial spawners. SoundManager is different: Resources.Load returns Object, so the explicit (GameObject) cast stays there and only the trailing "as" goes. Behaviour must not change. Enemies should still spawn at the spawner's exact position and register through LevelManager.AddEnemy, and boards should still get the random height and rotation. A quick play check of spawn positions is enough.